Across the Qi v1.3.2 test cases, the illegal-packet termination checks call helpers with inconsistent signatures. The T-terminate helpers (GetT_terminate and GetT_terminatefromCoilVtg) currently receive the whole ObjComm object, though they probably only need its measurement data. The termination validation goes through a "_PT"-suffixed variant rather than the general ValidateIllegalPacketsTermination. The helper surface should be unified so that every test case computes T-terminate and validates illegal-packet termination the same way. That keeps the test cases consistent and makes the shared helpers easier to maintain.

Today each illegal-packet test case follows the same pattern. It looks for a coil-voltage or droop-type assertion message. If one exists, it calls GetT_terminatefromCoilVtg. Otherwise it calls GetT_terminate with the terminating QI message. Both calls pass the full ObjComm. When the exit-idle phase or the expected termination phase is found, the case calls ValidateIllegalPacketsTermination_PT with the reference packet, the termination packet, and a message length from EnumHelper.GetMsgLengthfromEnum. In this file that length is for Illegal_Packet, and in the sibling files it is ADT, Ext_ExtPacket, or the ADT control-point variants.

The problem is coupling and duplication. Handing the entire communication object to helpers that probably only read measurement data makes the dependency unclear. Having a "_PT" variant next to the general method invites the two to drift apart. I'll have the T-terminate helpers take ObjComm.m_MeasurementObj directly, and route every termination check through ValidateIllegalPacketsTermination with the same arguments as before. I could keep both validation methods and just forward one to the other, but that keeps two names for one behaviour, so I'd rather converge on the general one.

This is a cross-cutting signature change, so every test case in the namespace that uses these helpers has to change together. Otherwise the build breaks. That means the TERM-based, signal-strength, QMsg, End Power Transfer and MCD variants all move in step. In the helper class itself, I still need to confirm that GetT_terminate and GetT_terminatefromCoilVtg only use the measurement object, and that ValidateIllegalPacketsTermination really matches the old "_PT" logic for these callers. Tests should check that the T-terminate timing and the pass/fail verdicts stay identical for each test case, in both the coil-voltage branch and the fallback branch.